Mark frames built for a point sequence all carry the same mark time today, and that time comes only from the distance between the first two points. Whenever later segments are longer or shorter than the first one, the galvo covers them at the wrong speed, so lines are burned unevenly and the configured mark speed is not honoured. Each mark segment should get a time that matches its own length at the configured speed. A segment whose two endpoints coincide should get zero.

Right now SessionBuilder sets timeComp once, before the point loop, and only when there are at least two points. It takes the Euclidean DAC distance between points[0] and points[1], rounds it half-to-even, and converts it to microseconds using the fixed 120 mm span and speed. Every Commands.BuildMark call in the loop then reuses that single value. This is only correct when all segments have the same length as the first one, which is why mark speed drifts on real paths.

I'm moving the computation into the mark branch of the loop. The distance will be from the previous position (curPrevX, curPrevY) to the current (x, y), so each frame gets its own time. I'm keeping the formula as it is: the 120 mm span instead of FieldSizeMm, half-to-even rounding, and clamping to ushort.MaxValue. The existing expectation (546 DAC at 1000 mm/s giving 1000 μs) should still hold per segment. I'm also assigning timeComp explicitly in both cases, zero when dist1 is 0. Otherwise a zero-length segment would silently inherit the previous segment's time now that the variable changes inside the loop.

I still need to check that curPrevX/curPrevY hold the position of the point before the mark at that spot in the loop, including after the first point's jump. With a single point no mark frame is emitted, so that case doesn't change. Tests should cover segments of different lengths getting different times, the 546-DAC case giving 1000, a repeated point giving 0, and a very long segment at low speed clamping to 65535.